Finishing a song play no longer compiles. The analytics code that logs a finished play still declares its per-part records as ChallengeRecord, but the scoring handler's current-song records now come back as a different record type. The "Song Play Finished" event needs to build again so it keeps reporting stars and success.

SongPlayFinished takes ScoringHandler.Instance.CurrentSongRecords into a local typed List<ChallengeRecord>. It then sums StarCount across the records and checks PartFinishedSuccessfully with TrueForAll. The records are now SongPlayInformation, so that local declaration no longer matches. The smallest fix is to declare the local with the new element type and leave the aggregation alone. I'm keeping the explicit type instead of switching to var, because it stays close to the existing style and makes the element type visible at the call site. I still need to confirm that SongPlayInformation exposes StarCount and PartFinishedSuccessfully under those names and types. Sum needs an int star count, and TrueForAll needs a bool.

The documented edge cases carry over unchanged. A null list still throws. An empty list still gives zero stars and counts as successful, because TrueForAll returns true on an empty list. The dictionary keys and values stay the same. A test should feed known records and check the logged "Song Play Finished Stars" and "Song Play Finished Success" values, including the empty-list case.